When a rifle or shotgun series is started from the mission modes menu, the sniper level does not get what it needs. It does not know which series or level it is playing, how many chiefs are targets, what the main target is or how long the timer runs. Progress that the sniper level saves when a level is won is also not reflected back. The menu keeps offering whatever level it tracked on its own. Playing from mission modes should open the right level with its own targets and time, and winning should move the series on to the next level.

At the moment PlayModes keeps its own CurrentRifleLevel and CurrentShotgunLevel and only defaults them to 1 when they are missing. When Play is pressed it stores the cash, gold and XP rewards for the chosen level, spends energy and loads GamePlay. The sniper level reads its state from other keys: GPSeries, the season plus series "_Level" and "_LevelComp" keys, GPChiefs, GPTarget and GPTime. Mission modes never writes any of them. The two sides also track progress separately: the sniper level records a win under the season plus "Primary" or "Support" "_LevelComp", and the menu never looks there.

I want one source of truth, so at start I derive the current level from the stored "_LevelComp" minus one. I clamp it between 1 and the series' level_number length. That covers a player who has never won (key missing, so 0 minus 1) and one who has finished the whole series. On Play I load the series data from Resources, CustomData/RifleSeries or CustomData/ShotgunSeries, and take the node for the chosen level through GameDataReader.Levels. The level's chiefs, main target and time then come from the same data the rest of the game uses and are not duplicated in the inspector. I map rifle to "Primary" and shotgun to "Support" and store the level. I raise "_LevelComp" to level plus one only when it is not already above the level, so replaying an earlier level never moves progress backwards. The element index is level minus one, so the XML needs at least as many entries as level_number, which I still need to check.

A test should start each series from mission modes and check that GamePlay opens. It should check that the timer counts down from the level's time and that a win stores the next "_LevelComp" under Primary or Support. Going back and pressing Play again should open the next level with that level's own time.